The hoop currently stays in one place for the entire game, so once a player has learned the shot, racking up points gets monotonous. Once a player's score passes 200 points, the hoop should start moving, making the later stages of a game harder and more interesting.

The multiplayer test plays a scripted game of repeated salvos. For each turn it asserts a score, and it checks the total through "GameOverScore". At the moment the player lands identical shots every turn: 60, 90, 60, 90, 60, for 360 overall. That only works because the hoop never moves. When the hoop starts moving past 200 points, the same fixed salvos will miss more often once the running total goes over that mark. After turns one to three the score is 210, so turns four and five should drop. I expect those two turns to come out at 30 and 40, which makes the total 280.

The gameplay change lives in other files. It needs to check the player's score against 200 and start the hoop moving after that. It also needs to be deterministic, so that scripted waits produce repeatable scores. In this test I update the expected rows and add a comment explaining why the numbers drop. The opponent's BestScore range of 10 to 350 still holds, but I should check that the computer player copes with a moving hoop.